In the report business-logic classes, the local that holds a data-access object is named `bll` or `bl`, as if it were business logic. That misleads readers. The name should say it is a data-access instance, and it should be the same across these report methods.

This method creates a `DAEmployTargetDetailReport` and stores it in a variable called `bll`. It then calls `GetRepotData(db, self.Params)` and wraps the result as "SELECT * FROM … AS a" for `result.Data`. The object is a DA class, so `bll` names the wrong layer. The `DAIndentInfo` and `DACompanyIssueReturnReport` methods have the same problem, and the second of those uses `bl`. I am renaming the local to `da` in each of them so the naming is consistent and matches the type prefix.

This is a rename of a local variable only. The SQL text, the field JSON in `MessageInfo` and the key list in `Value` all stay as they are. I am not renaming `GetRepotData` even though it looks misspelled, because it is part of the DA class's interface and would affect other callers. The generated `result.Data` string should come out exactly the same. A quick check is that the project builds and one report returns the same SQL as it did before.